The test helper that answers modal dialogs records only what the dialog showed. It does not record how the dialog was closed. A test that feeds a path to an open-file dialog therefore can't tell whether the dialog accepted the path. It also can't check that the path actually reached the name box. Tests should be able to assert both the dialog's outcome and the text it ended up with.

Today Answer waits for the last modal form and snapshots its title. For Mono's message box it also reads the privately held msgbox_text, plus the text of every control. Only after that does it type the path into the drop-down ComboBox and click the accept button, or the first Button when there is no accept button. Two things follow. The snapshot is taken before the path is typed, so the path never appears in it. And nothing records whether the click ended in OK or Cancel. A test like the preset-open one, which now wants to assert that the dialog said "OK" and held the path, has nothing to check against.

I'll set the name box first and then build the text snapshot, so the typed path is part of it. I still take the snapshot before PerformClick, because the form may be torn down once it is dismissed. I read DialogResult after the click and store each entry as the result followed by the texts. That puts the outcome first, where StartsWith("OK ") can check it. Message boxes get no path, so for them the only change is the result in front of the texts. I'll update the doc comment to say what the returned list holds. The test should pin a single entry that starts with "OK " and contains the path.